Column sets in the grid are ordered by different properties in different places. This file uses LayoutIndex. Other files use a lowercase position field, _columnSetPosition, or ColumnSetOrder. When these disagree, column sets get placed in the wrong slot of the table, and the frozen/scrollable split is decided from the wrong number. The result is misdrawn headers and cells, or columns that scroll when they should stay frozen. I want one property, Position, to be the single source for a column set's place, used everywhere the layout is built.

In this file, three separate routines build the column-set table the same way. Each fills orderedColumnSets by indexing with columnSet.LayoutIndex. Then, while laying out cells row by row, two of them set c.Scrollable by comparing columnSet.LayoutIndex with frozenColumnPos. Meanwhile the companion code that draws headers and menus reads l.position, set._columnSetPosition, or cs.ColumnSetOrder. So the same concept is read from four different members. Nothing guarantees they hold the same value, which means two renderers can disagree about where a set sits or whether it is frozen.

The fix I want is to pick one public property, Position, and route every reader through it. The other option the code suggests is to keep LayoutIndex and rename everything else to match it. I prefer Position because the other files already lean toward position naming. A public accessor also lets the other members be retired rather than kept in sync by hand.

In this file, the change is mechanical. There are three places where the ordering array is filled and four Scrollable comparisons. All of them switch to Position. The comparison stays >= frozenColumnPos, so a set whose position equals the frozen boundary is still scrollable, and the sets before it stay fixed. One edge case matters: orderedColumnSets is indexed directly by the position. Position must therefore be unique and lie within 0 to ajy.Count − 1. Otherwise the array index goes out of range or a set silently overwrites another. I still need to check how Position is assigned and renumbered when sets are added, removed, or reordered.

Beyond this file, the header, cell and selection code elsewhere switches to Position too. Any remaining readers of LayoutIndex, ColumnSetOrder or _columnSetPosition need to be found and either migrated or removed. A test should rearrange column sets and confirm that every rendering path places each set in the same slot. It should also set a frozen boundary and check that sets below it are not scrollable and those at or above it are.